In the trace view's code coverage statistics, a folder's totals come out too high when it contains file rows. A file's function lines get counted twice: once through the file row and once through its functions. Folder uncovered lines, compiled lines and percentage should each count every function exactly once.

CalculateTotalLines walks a list of StatisticsData. For each item it first recurses into item.Items, then adds lines(item). The delegate reads the item's own getter, such as UnCoveredLines or TotalCompiledLines. A row that has no count of its own, like a file row built from only a name, probably already sums its descendants inside that getter. So the recursion adds the children, and then the getter adds them again. A folder holding one file therefore doubles the function counts. I am keeping the getter as the single place that aggregates, and I am dropping the recursive call here. Adding a guard to skip rows without counts would spread the same rule across two places.

Leaf rows that carry their own counts are not affected. Null or empty lists still add nothing. I should check that every row with counts of its own ignores its Items, or deeper levels could still be off. The test should nest a file under a folder and pin the folder's uncovered lines, compiled lines and percentage.